The Spirograph class exposes its drawing-surface dimensions through two properties whose names are misspelled as "Cavas" instead of "Canvas". The typo makes the code harder to read and search, and it looks sloppy to anyone working with the class. The properties should be spelled correctly, as CanvasWidth and CanvasHeight. Their behaviour should not change: the constructor still rounds the passed canvas size, and the curve is still centred on the canvas.

Right now the Spirograph constructor takes canvasWidth and canvasHeight as doubles. It rounds each one to a whole number and stores it in the internal int auto-properties CavasWidth and CavasHeight. The point-generation loop then reads those properties to put the centre of the rolling circle at half the canvas width and height, offset by (InnerRadius + OuterRadius + Sign) times the cosine or sine of Theta. The only problem is the misspelled name. The logic itself is fine.

The fix is a straight rename of the two properties plus every place that uses them: the assignments in the constructor and the _xCenter/_yCenter computation. I'm keeping them as internal auto-properties with the same int type. I'm also not touching the rounding or the integer division by 2, so the computed points stay exactly the same. An obsolete alias under the old name could keep other callers compiling, but these members are internal. A clean rename across the assembly is simpler than carrying a shim around. I still need to search the rest of the project, and any XAML or code-behind that builds a Spirograph, for other uses of CavasWidth or CavasHeight. A missed one would only show up as a compile error, not a silent bug.

A test only needs to show that the behaviour is unchanged. For example, construct a Spirograph with a non-integer canvas size and check that CanvasWidth and CanvasHeight hold the rounded values. Then check that the generated points match the earlier output for the same radii and position.